Code that checks what sits on a grid tile names the piece-type flags in several incompatible ways, such as enum casts, nested type names and bare fields, so it does not build together. The dig program's NPC check needs to use the same single scheme, with unchanged behaviour.

Right now the dig program gets the inhabitants of the player's tile into a List<GridPiece>. It treats the first one that has GridPiece.NPC but not GridPiece.DEAD as the current NPC, which sets _overNPC and _currentNPC and stops the search. Other callers do the same test with (uint)GridPieceType casts, GridPiece.PieceType or GridPiece.Type. Mixing these forms is what breaks the build. I am moving every caller to one set of GridPiece constants ending in _TYPE, so here the test becomes NPC_TYPE and DEAD_TYPE.

The other callers only foreach over currentGridInhabitants, and its return type probably becomes an IEnumerable. Declaring the local as IEnumerable<GridPiece> is enough for a foreach with a break, and it is better than forcing a copy into a list. The behaviour has to stay the same. A dead NPC on the tile is still skipped, so the player gets "login" and a dig. A test should pin down three cases: a live NPC sets _overNPC and _currentNPC, a dead NPC leaves _overNPC false, and an empty tile leaves it false.